Local variable names in the view code-behind are inconsistent. Some session variables are called `sessionNH` or `session1`, and some service locals look like private fields (`_operadorService`, `_service`) or like type names (`ReservaService`). This makes the code harder to read and easy to confuse with real fields or classes. Locals should follow one naming style across these views, with no change in behaviour.

In this file, the operator-loading block opens the NHibernate session into a local called `sessionNH` and builds a local `_operadorService`. The equipment-loading block uses a local `_service` for `GestaoService<Equipamento>`. The underscore prefix is what the class uses for real fields, such as `_equipamentos`, so `_service` next to `_equipamentos` reads as if both were fields. `sessionNH` also differs from the plain `session` used elsewhere. I'll rename these to `session`, `operadorService` and `equipamentoService`, naming the service after what it serves so that a generic `GestaoService<T>` local is still clear. The reservation views have the same problem with `ReservaService` used as a variable name and with `session1`, and there a fetched booking is misleadingly called `produto`, so they get the same treatment.

The change is purely a rename. Every use has to be updated inside its own scope, and nothing should collide with an existing field. For example, `equipamentoService` must not shadow anything. The queries, filters (`Ativo`, the `StartsWith` prefixes) and ordering stay exactly as they are. There is no behaviour to test beyond the build succeeding and the combo boxes and lists loading as before.